The EAM material-movement import crashes when a returned row has a null TR_TRANSACTIONNO_P. The duplicate check casts the value to string, which throws, so the whole sync stops. A null transaction number should be treated as an empty string, and the import should carry on.

Inside the loop over dt.Rows, the duplicate check casts dt.Rows[i]["TR_TRANSACTIONNO_P"] directly to string inside the GetCount predicate. When the column holds DBNull.Value, that cast throws InvalidCastException, so one null row stops the entire import instead of being handled. I will read the value once before the check. DBNull becomes "", anything else goes through ToString(), and the predicate compares EAM_ID against that local. Using the local also keeps the lambda from capturing dt and i.

I am not skipping null rows outright. The same method of treating DBNull as an empty string is going into the parallel import loops in the other sync classes, and all of them should handle it the same way. One effect to note: a second null row probably matches a saved row whose EAM_ID is "", if the first one was stored that way, so it gets skipped. Whether EAM_ID is later assigned from the same cast still needs a look. A test should feed a DataTable with a DBNull transaction number and confirm that no exception is thrown and the row is checked as "".